Test classes each set up their own persistent-data folder in different ways, and some set none at all, so state can leak between tests. Engine random draws also vary from run to run. Every test should start with empty persistent data of its own and a fixed random seed, so that runs repeat.

Right now SummaryScorePopUpTests reads UNITY_PERSISTENT_DATA_PATH into runFolder and points the variable at a fresh Guid subfolder of it in its constructor. Dispose calls Host.Reset and then puts runFolder back. Other classes do it differently: some build their own folder under Path.GetTempPath(), and classes like WorldTests or CraftTests set nothing. Those probably share whatever the previous test left behind. Nothing seeds UnityEngine.Random either, so draws in the game and its traffic can change between runs.

I want one shared place that gives each test a fresh folder under the run's folder and seeds the engine random. That place is TestRun.Begin, next to the module initializer that already sets up the run folder. Once it exists, this class calls it in the constructor and no longer keeps runFolder, restores it in Dispose, or needs the System.IO import. Restoring the path is no longer needed, because the next test's Begin sets it again. Every test class needs the same call. A test should check that two tests never see each other's saves.